The staff business layer has several bugs. On a repeat login the visit timestamps are recorded wrongly: PreviousVisit gets the current time and LastVisit never moves. The password check crashes when the staff ID does not exist instead of simply failing. A database error in the login path is silently swallowed. Staff search labels enabled staff as "否" and disabled staff as "是". These need to behave correctly.

In the ELSE branch of the login SQL, the UPDATE sets PreviousVisit=getdate() and LastVisit=LastVisit. That overwrites the previous visit with "now" and leaves LastVisit frozen. SQL Server evaluates right-hand sides against the pre-update row, so swapping to PreviousVisit=LastVisit and LastVisit=getdate() in one statement moves the old last visit into PreviousVisit correctly. I leave LoginCount = 1 as it is. Further down, the catch(Exception ex) around that work is empty, so a failed update looks like success. I rethrow there, matching what I'm doing in ModuleManager's fill. In the password check, ExecuteScalar returns null when no row matches, and result.ToString() then throws. Guarding with result != null lets an unknown ID fall through to the non-matching path.

The Search CASE maps Enabled 0 to '是' and 1 to '否', which is backwards. The member search has the same inverted mapping and gets the same flip. Values other than 0 or 1 still yield NULL. Tests should check that a staff search with Enabled = 1 shows IsEnabled "是", and the member search likewise. They should also check that PreviousVisit and LastVisit shift on a second login, that an unknown ID fails the password check without throwing, and that a DB failure in the login path surfaces as an exception.